The Enterprise control's code-page conversion returns garbled text. Strings passed through WideCharToMultiByte come back as nonsense characters instead of the converted text, even for plain ASCII. The conversion should hand back readable text in the chosen code page, as the other editions' conversion is meant to.

The WideCharToMultiByte import declares CharSet.Unicode. The source string is pinned to LPWStr by its own MarshalAs, so that part is fine. The output StringBuilder, however, follows the CharSet. Under Unicode the marshaller treats the buffer as UTF-16 and reads it back two bytes per char, while the function writes single bytes. So "AB" comes back as one odd character, plus whatever follows. Changing to CharSet.Ansi makes the marshaller treat the buffer as bytes and widen them back into a string. ExactSpelling is true, so the entry point name stays WideCharToMultiByte and no A/W suffix is probed.

This also fits the sizing work in ConvertCodepage. There, a first call with a null builder and 0 reports the byte count, and that count becomes the capacity and cchMultiByte. Under Ansi, capacity counts bytes, so the two values agree. A test should convert an ASCII string and a string with accented or multi-byte characters, then check the round trip. It should also check that null Text still returns null. One point still needs a look: the Ansi read-back probably decodes with the system ANSI code page rather than Codepage.